The local image panel in the material library builds its thumbnails with its own item control, separate from the image item control used elsewhere. That means two controls to keep in step for hover highlighting, selection and passing the chosen image on for insertion, and they can drift apart. The local panel should use the shared image item instead. Users should see no change. Local images still list, highlight on hover, select on click, and insert with the same temp-file content ("LocalImage|path|Guid").

Today `MeterialImageLocalControl` works only with `MeterialLocalImageItem`. The selected item is held in `CurrentMeterialLocalImageItem`, and the loaded items go into `MeterialLocalImageItemList`. When files are read, each one is turned into a `MeterialImageInfo` through `ConvertToMaterialInfo`, and a new item is created and wired to three handlers: mouse enter, mouse leave and left button down. The enter and leave handlers cast the sender and call `SetMouseEnter` or `SetMouseLeave` on it. The click handler returns early if the clicked item is already the current one. `InsertImage` writes "LocalImage|" plus `MaterialInfo.EntityUrl`, then "|", then `MaterialInfo.Guid` into a temp file under `AppUtil.AppoobImageTempPath`.

The need is duplication, not a fault in behaviour. A separate local item type means any fix to hover or selection visuals has to be made twice. The local panel should build the same item control the rest of the library uses, `MeterialImageItem`, which this file reaches through the `Drabenex.Course.WPF.CourseTestLets` namespace. Four other material library files pick up the same using. Two CourseTestLets files now import `Drabenex.Course.WPF.MaterialLibrary`, so the two namespaces will refer to each other. I should confirm that this doesn't cause name clashes.

I'm keeping the change to type substitution. Every place that names `MeterialLocalImageItem` becomes `MeterialImageItem`: the field, the list, the construction in the load loop, the casts in the three handlers, and the `InsertImage` parameter. I'm deliberately leaving the field, list and handler names as they are. Renaming them would only add churn, and the "Local" in those names still describes the panel correctly. The parameter of `InsertImage` is the exception. It currently shares the old type's name, so renaming it to `MeterialImageItem` matches the new type, though that makes the parameter name identical to its type name. The alternative would be an adapter, or keeping both controls with a common base. That adds a layer for no gain if the shared item already offers what this panel uses.

This only works if `MeterialImageItem` exposes the members this file calls: `SetMouseEnter`, `SetMouseLeave`, and a `MaterialInfo` that carries `EntityUrl` and `Guid`. Both of those are read when writing the insert line. I still need to check those members on the shared type, and check how its `MaterialInfo` gets assigned in the load loop. The casts use `as`, so a sender of another type would give null and the hover handlers would throw, exactly as they can now. Only these handlers are attached, and only to items of this type, so that shouldn't change. The early return on re-clicking the current item is still a plain reference comparison.

Beyond this file, every caller of `InsertImage` has to pass a `MeterialImageItem` now. Any code that still creates or references `MeterialLocalImageItem` has to move over too, or the old control becomes dead and can be removed. Those callers and any XAML that uses the old control still need a look.

A test should load a folder of local images and check that one item appears per file, that hover calls the enter and leave visuals, and that clicking the current item again does nothing. It should also pin down the insert format: the temp file contains exactly "LocalImage|", then the entity URL, then "|", then the GUID, the same as before the switch.